The freight document test fixtures are named after Wirahill, but both documents have Solrilia as the sender. The same misleading name carries over into the PDF document, PDF date and line fixtures and into tests. The fixture names should match the vendor they represent, so readers aren't misled.

TestFreightDocuments exposes WirahillOctoberFirst and WirahillOctoberSecond, yet each sets SenderNo to TestVendors.TestVendorSolrilia.Id. Related fixtures also take their names from these. TestFreightPdfDocuments has its own Wirahill-named entries, and the freight document lines have WirahillOctoberFirstRowOne and the rows that follow. Other entries derive their dates from them. Anyone reading a test that uses these names would expect Wirahill data. I'm keeping the field values and changing the names only, to SolriliaOctoberFirst and SolriliaOctoberSecond. Changing the sender to a Wirahill vendor would change what the tests assert against.

These are public static fields, so every reference has to move with them. That means the get-all lists, the PDF and PDF date fixtures, the line fixtures and the entries that use FreightDocumentNumber as DocumentNumber. It also covers the test that fetches a freight document by number. I still need a search across the solution for any leftover Wirahill references so the build stays green. Because only names change, the existing tests should pass as they are: a document fetched by its number returns that number, and its lines come back as 1 and 2.